The fuel-burn code in FuelByTime stores its per-second consumption rate in a local named `val`, which says nothing about what the value is. Rename it to something descriptive so the calculation reads clearly. Fuel behaviour must stay exactly as it is.

Each update, FuelByTime works out a burn rate. It takes Multiplier times the absolute VerticalInput and clamps it to at least 1. If GameManager reports zero grounded wheels, it forces the rate to 1. It then subtracts deltaTime times that rate divided by efficiency from Amount, clamping Amount at 0. The nearby comments already call this a "burn rate", but the local is `val`, so a reader has to map one name to the other. Calling it `burnRate` makes the code match its comments.

This is only a rename. The clamp bounds, the airborne override, the division by efficiency and the exact-zero check before OnFuelRanOut all stay untouched. The same kind of naming cleanup goes into EconomicsManager, HumanJointsStabilization and the quest and camera handlers, and their behaviour should not change either. It needs no new test. An existing fuel test, if there is one, should give the same results as before.